The test comments across the suite still start with "J011:", "J154:" and similar codes. These codes mean nothing to a reader of the tests. The comments should drop them and keep only the plain sentence saying what each test covers. That way the descriptions stand on their own.

The two [Fact] tests in this config wizard file have comments that begin with "J011:", once on TheServerTheDatabasePageOpensOnIsTakenAsLocal and once on ANewSiteOnAPortAnotherSiteHoldsAmongItsBindingsIsRefused. The code adds nothing for someone reading the test, and they would have to look it up somewhere else. I will remove the prefix and capitalise the sentence that follows, for example "The database page opens on…" and "A port that a site holds…". The wording of each description stays the same. I will not move the text into test names or attributes, because the method names already describe the behaviour and the comment only adds context.

The same cleanup has to happen in the other test files that carry these codes, such as the zip, email and server-job tests. Where a comment holds nothing but a code, like "// J031", only the bare [Fact] should remain. Only comments change, so no test behaviour changes. The check is that every test still builds and runs as it did before.